The overlay window class that draws check marks over the screen and shows a caption popup is hard to read because many of its private names are cryptic or misleading. The cursor-polling timer, its handler and the last-known cursor position carry abbreviated, misspelled names, and several methods name their parameters "e" even though they are not event arguments. A local variable calls a mark control a "rect". Rename these private members, parameters and locals so each says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

The class keeps a System.Timers timer that fires every 200 ms with AutoReset on, and its Elapsed handler pushes MainTimer_OnTick onto the UI thread through Program.RunInUIThread. That tick reads the cursor with GetCursorPos, compares it with a stored nullable POINT and returns early when the cursor has not moved. The names of these pieces work against the reader: the field is _timerCurWindow, the setup method is CreateAndStartWindowCurPositionTimer, the handler is OnTimerOutWindowCurPostion (with a misspelling), and the stored point is _cuPosition. None of them says "cursor" plainly, and "OutWindow" suggests some notion of the cursor leaving the window that the code does not implement.

I want the names to describe the role, so the field becomes _cursorTimer, the setup method CreateAndStartCursorTimer, the handler OnCursorTimerElapsed to match the Elapsed event it subscribes to, and the point _cursorPosition. The constructor call and the Close override, which calls Close on the timer before base.Close, have to follow the new names. The Elapsed handler keeps its "e" parameter because there it really is the ElapsedEventArgs, and that convention is what makes the other uses of "e" misleading.

ShowCaptionWindow takes a List of ControlMark named "e"; I rename it to marks. Its guard, which returns when the caption window is null, the list is empty, or the first mark lacks Left, Top or Height or is hidden, stays logically identical, as does the truncating position math and the assignments of CheckResult and MarkModel onto the caption window's model. GetUnUsedControlMark takes a MarkModel named "e"; it becomes model, used both when creating a fresh ControlMark added to the canvas and when reusing the last pooled one. In the loop that places marks, the local candidateRect is actually a ControlMark, so markControl fits better; every property set, the Canvas.SetLeft/SetTop calls and the add to _lstUsedControlMark keep their order and values.

I considered broader cleanup such as renaming _lstUsedControlMark, _lstRemovedControlMark and GetUnUsedControlMark, or translating the Chinese comments, but those touch more surface and are probably worth a separate pass; keeping this change to names that are clearly wrong or opaque keeps it easy to review. I also leave the existing spacing quirk in the guard alone apart from the rename.

Everything renamed is private, a parameter or a local, so no callers outside the class should be affected, and the rest of the project should not need edits; a quick search for the old identifiers is still worth doing, since XAML or reflection could in principle refer to a method by name, though that is unlikely for these. One subtle point is the lambda in the placement loop, which captures model, not the local I rename, so it is unaffected; in GetUnUsedControlMark the new parameter name model does not shadow a field named model, since the field is _model.

There is no behaviour to test anew. The existing behaviour worth pinning down, if tests exist, is that the caption window lands at the truncated Left and Top plus Height of the first mark, that pooled controls are reused last-first, and that the cursor tick skips the hover scan when the position is unchanged. A successful build plus those checks confirm the renames are complete.